The detection issues report is meant to list every assigned deployment that a computer's agent says it could not detect, but such computers do not reliably show up. The agent reports each deployment under its deployment id in lower case, and the report has to match it no matter how the id's case is stored or compared. Each affected computer should appear with its name and the release's uninstall key.

The report is built by clsWebElements.reportDetectionGetDataIssues and rendered by reportDetectionGetHTMLIssues. It probably finds issues by matching trc_ComputerMeta rows whose name is "detect" followed by the deployment id and whose value is "false" against the computer's pe_Assignment rows. The agent writes that id in lower case. On SQL Server the default collation ignores case, so the match works there by accident. Anywhere the id is rendered in upper case, or text compares with case, the row is dropped. I want the lookup to compare the id without regard to case, on both sides, rather than change what the agent sends. Agents already in the field keep sending lower case, so the server has to accept it. The value check against "false" probably deserves the same care, and the query behind the report still needs a look to find where the comparison happens.

The test should set up a client with software whose release has a known UninstallKey, a computer, an assignment of that deployment, and a meta row "detect" + deploy with value "false". The deployment id there is the lower-case string from Id(). It then asserts that the HTML has a cell with the computer's name and one with the uninstall key. That pins down the join from assignment to release and the case-insensitive match.